When a broker has no accounts, the fallback that creates a demo forex account and a demo stock account uses the opaque local names `ac` and `ac2`. This makes the block harder to read and maintain. The block should say plainly which account is which, with no change in behaviour.

When `Broker.CurrentBroker.Accounts.Count == 0`, the code builds two demo accounts. It calls `Broker.CreateDemoForex()` and then `Broker.CreateDemoStock()`, sets each one's `UserName` to `Connector.UserName`, and adds each to `Broker.CurrentBroker.Accounts`. The logic is fine. The problem is the names `ac` and `ac2`, which tell a reader nothing, and the trailing "2" reflects only the order of creation, not which kind of account it holds. I am renaming them to `demoForexAccount` and `demoStockAccount` so each name matches the factory that creates it.

This is a purely local rename. The order of calls, the assignments and the order of insertion into the collection all stay the same, and the variables are not used outside this block. I could have pulled the repeated create/set-name/add sequence into a helper. With only two short repetitions, though, that would widen a readability fix into a restructuring, so I am holding back. Existing behaviour is enough as a check: with an empty broker, the forex account and then the stock account are added, both carrying the connector's user name.